While a row in the dgData grid is in edit mode, events raised by items that are not data rows (ItemIndex below zero, such as a header or footer) are handled as if they came from the edited row. The edit-mode logic should apply only to real data rows, so other items keep their normal behaviour.

Both handlers decide their path only from dgData.EditItemIndex >= 0. In the first one, once any row is being edited, a header or footer item enters the edit branch and hits the guard on e.Item.ItemIndex < 0 or >= dgData.Items.Count, so it returns early. Whatever that handler would otherwise do for such items is skipped. In the save handler, edit mode alone is enough to build the "update PY_JSJBXX set ..." statement from droJSLX, droSSYX, txtDZ and txtSKRL. So an action fired from a non-data item turns into an update, when it probably should take the other branch (likely an insert).

I tighten the edit-mode condition in both places to also require e.Item.ItemIndex >= 0. Items with a negative index then take the same path as when nothing is in edit mode. I keep the inner bounds check in the first handler, because it still covers the upper bound. A test should put a row into edit mode and fire the event from the header or footer. It should check that no update runs and that the non-edit path does, and that saving the edited row itself still runs the update.